Several field classes in the transaction model still have opaque names: GPR, GZP and GZy. They appear in a payment-style transaction (the one with AppliedToTxn, UnusedPayment, UnusedCredits and CreditCardTxnInfo) and in other transactions such as sales orders and invoices. Anyone reading these constructors cannot tell what each field is. The classes should have descriptive names that say what they hold, and behaviour, element names and version gates should stay exactly as they are.

In this class, L is a GPR built with only the owning object, and a is a GZP built with the element names "AppliedToTxn" and "AppliedToTxnRet". V, the exchange rate, is a GZy. The comment in w() says GPR maps each accepted value from 0 to 3 when an Add is written, so GPR is the auto-apply setting. GZP is the applied-to-transaction collection. GZy holds decimal values such as ExchangeRate and SalesTaxPercentage. I am renaming them to AutoApplyField, AppliedToTxnList and DecimalField, which matches the existing AmountField, ReferenceField and StringField style. The same pass also renames GZq to LinkedTxnList, GPc to SalesOrderLineList, GMP to InvoiceLineList and Gqu to AddressField in the sibling transaction classes.

Every declaration and constructor call has to change together, or the build breaks. That includes the GZy use for V in other classes, such as the sales order and invoice, and the cast to QbField before calling h("8.0"), which must still compile. The comment in w() also needs to name the new class. Constructor arguments and the h/T calls stay the same: version "4.1" for credit card details and "8.0" for currency and exchange rate. So serialization should not change. No new behaviour needs a test, but a round-trip test of a payment Add with AppliedToTxn, auto-apply and ExchangeRate would show that the generated request is unchanged. Reflection or string-based lookups of the old class names probably need a look.